The kardex report fails when a movement line's product has no unit-of-measure hierarchy record. ObtenerKardex throws a null reference instead of returning the row. A row whose unit exists but has no value already falls back to "1". A row missing the whole unit record should behave the same way: it appears in the report with unit value "1".

ObtenerKardex flattens every detail row from AlmacenMSSQLRepository().ObtenerLista into a KardexList. Today ValorUM reads A.datahierarchy.v_Value2 ?? "1". That covers a null v_Value2 but still dereferences datahierarchy itself. When a row has no unit record, the whole projection throws. The product is already handled with producto?. and the "** PRODUCTO NO EXISTE **" name, so an unknown unit should be tolerated in the same way. The fix is to make that access null-conditional, A.datahierarchy?.v_Value2 ?? "1". A null hierarchy and a null value then both produce "1".

I am keeping this narrow. movimiento and almacen are also dereferenced without checks, for example in IdAlmacen and Almacen, while TipoMotivo guards movimiento. Guarding those would change what the report shows for orphan rows, so I leave them. I am updating the header comment so it lists only movimiento and almacen as unguarded and documents the "1" default. The related projection in the other method should also default its ValorUM to "1" when datahijo.v_Value2 is null, so both paths agree. A test should cover three cases: a row with no datahierarchy returns ValorUM "1" without throwing, a row with a null v_Value2 gives "1", and a row with a real value keeps that value.